The virtualizing stacked-items control in the viewer breaks in several ways. When it is unloaded and later loaded again, for example by switching tabs or re-templating, it comes back empty because its internal state was cleared and never rebuilt. When the bound collection raises a Reset, such as after Clear(), the visuals are not refreshed. Items can also be laid out in the wrong order, or at the wrong size before their first render. The control should survive unload and reload cycles and handle collection resets. It should also stack items in index order using their measured sizes.

Right now OnUnloaded clears the element cache, _children and _items. Nothing runs again when the control is loaded, so a control that is re-attached shows nothing. I will add a Loaded handler, guarded by a flag that OnUnloaded sets. That way the first, normal load does no extra work, and only a true reload re-runs Init(). Before calling Init I clear the locally set DataContext so it inherits from the new parent again. I also re-subscribe Unloaded, since OnUnloaded probably detaches itself. That last point still needs a check: if it does not detach, this adds a duplicate handler on each cycle.

The collection-changed handler only acts on OldItems and NewItems. A Reset carries neither, so _items goes stale and the visuals are never rebuilt. For a Reset I will call InitItems() inside the lock and then run PrepareChildren and UpdateDisplayItems, the same as for additions. Pure removals still leave the visuals alone, as the existing comment says. I will update that comment to mention resets.

In the arrange loop, each child's rect depends on the previous child's rect. Iterating _children directly uses its enumeration order, which probably does not follow the item index once entries are added and removed. Ordering by Key makes the stacking follow index order. I also switch from ActualWidth and ActualHeight to DesiredSize. The Actual values are zero, or left over from the last arrange, for elements that were just measured. DesiredSize is what the current measure pass produced. I could keep the Actual sizes and force a second layout pass, but that would flicker and cost more.

Tests should cover four things. After an unload and reload, items are displayed again. After Clear() on an ObservableCollection the control is empty, and items added afterwards appear. Children added out of key order are still stacked by index. Rect offsets match the measured sizes on the first arrange, in both orientations.